On ICyretixMitevexRequests, RequestCyretixChildMachineIdAsync calls its optional request id parameter requestId, while every other method on the interface uses requestIdOverride. Callers passing it by name have to remember the odd one out, and the inconsistency is confusing. The parameter should be named like the others, so one named-argument convention works across the whole interface.

Every method on the interface I can see, including UnregisterAsync, RequestProductVersionsAsync, GetRemoteDownloadProgressAsync and RequestInstallationPackageAsync, takes an optional Guid? requestIdOverride followed by callerMachineIdOverride. RequestCyretixChildMachineIdAsync is the exception, with requestId, even though its position, type and default of null match the others. Because C# named arguments bind by parameter name, a caller writing requestIdOverride: for this method fails to compile, and that is exactly the inconsistency to fix. I rename the parameter rather than add an overload or an alias. An overload with the same positional signature would be a duplicate member and would only keep the wrong name alive.

Positional callers are unaffected because the position, type and default stay the same. Callers that pass the argument by name as requestId: will break and need updating. Any implementing class should probably rename its parameter too, so that named calls through the concrete type agree and analyzers stop flagging the mismatch. Mocks or test doubles that refer to the parameter by name need a look as well. A test should call the method with requestIdOverride: as a named argument and check that the given id is the one used in the request.